The VWAP action's answer reaches the chart only if the calling thread's synchronization context happens to post it. As a result, the chart test has to install a WinForms context by hand. The answer should arrive through the chart's own message queue, as it does on the UI thread, so the line draws no matter what context the caller has.

Today VwapActionDrawsTheAveragePriceLine swaps in a WindowsFormsSynchronizationContext before opening the chart and restores the previous one in the finally block. It does this because the VWAP answer is delivered through whatever context is current when the request goes out. Under the test runner's context that would land on a pool thread. This ties the drawing to an ambient detail the chart does not own. I want the answer marshalled onto the chart control itself, which is why the series side exposes VwapChart (owner.chart) next to VwapBars. Then the control's handle and message loop decide the thread, not the caller.

The test then drops the context swap and its restore in finally. It keeps form.Close(). It should pump the chart's message queue the way the UI loop would before checking the line, so it pins down that the answer arrives through the control's queue. The delivery code in the files I have not checked here still needs a look, especially for a chart whose handle is not yet created or has been closed when the answer comes back.